The ad-showing code in the ZALDATO namespace has a clumsy pattern wherever it shows a Unity rewarded or regular video. Each time, it builds a ShowOptions object, sets its result callback, then copies the reference into a second throwaway variable and passes that copy to Advertisement.Show. The extra variables make these branches noisier and harder to scan, and they invite confusion about which options object is actually used. I want these call sites tidied so each one passes the options object it just built, with no change in which ads are shown or which callbacks fire.

Right now every Unity ad branch follows the same three-step shape. It creates a ShowOptions, assigns resultCallback (OnUnityShowResult for the "rewardedVideo" placements, HandleUnityShowResult for the "video" placement), then declares a second ShowOptions local that just aliases the first and hands that alias to Advertisement.Show. Because ShowOptions is a reference type and the alias is assigned straight from the original with nothing in between, both names point at the same instance. The second variable does nothing. It only adds lines and numbered names like showOptions14 or showOptions2 that make the branches look more different than they are.

The fix is to drop each alias and pass the original local directly. I'm keeping the change this narrow on purpose. The repeated create-set-show sequence looks like a candidate for a shared helper, or even an object initializer, but that touches the surrounding if/else chains, which also check Advertisement.IsReady, adMobRewardedVideo.IsLoaded and fbInterstitialLoaded. I'd rather not restructure that decision logic in a cleanup. Leaving the existing variable names alone also keeps the edit small and easy to check. Since there are several nested scopes, I need to confirm that each remaining name is the one declared in the same block, so that no call picks up an options object from another branch.

No other file should need to change. The behaviour to pin down is the same as before: each branch calls Advertisement.Show with the same placement string and an options object whose resultCallback is the same handler. A test, or a manual pass through the rewarded flow and the plain video flow, should check that the callback still fires for each placement.